The backing field behind EmailForgotPasswordErrorText in the login/register view model is misspelled with three s's in "Passsword". The name should be spelled correctly so it matches its public property and is easy to find when searching. Behavior stays unchanged.

The view model keeps a private string field, initialised to "Email is required", that backs the public EmailForgotPasswordErrorText property. The field's name carries an extra "s", which makes it look unrelated to its property and causes a search for "ForgotPassword" to miss it. I am renaming the field to _emailForgotPasswordErrorText. The property getter and the RaiseAndSetIfChanged call in the setter both pass the field by name, so those references have to be updated along with the declaration.

The field is private, so nothing outside this class can depend on its name. The public property keeps its name, so bindings and any callers still work. The default text and the change notification are unchanged. I will still search the class for any other use of the old spelling, such as validation code that writes to the field directly. A rename like this needs no new test. The existing build and any tests of the property's default value and change notification are enough to confirm it.